When an expense that came from carrying out a planned expense is split into two categories, it is not clear the result is saved correctly. The saved file should hold both parts of the split expense. The planned expense should stay marked as carried out. Splitting should not reset or lose the plan's link to its expense. This matters because users split grocery and similar bills often, and a plan that silently returns to "not done" would show up again as a pending payment.

The existing tests in this area cover splitting an ordinary expense in the multi-category window, for example checking that "Mleko" is the only item in WydatkiDoDodania. None of them combines splitting with an expense created by WykonajPlanowanyWydatek. That combination is risky. PodzielWydatek probably replaces or rewrites the original vWydatek by its IdWydatek. If the planned expense's "executed" state depends on that original record, splitting it could leave the plan pointing at nothing or flip Wykonany back to false when the data is saved.

I want a test that goes through the whole flow with the main presenter. It adds a plan "Zakupy" for 13 due today and carries it out through FormDodajEdytujWydatek. It then opens FormDodajWydatekZWielomaKategoriami in DzielenieWydatku mode, sets the existing line to 8, adds a 5 line in "Mleko", and calls PodzielWydatek. After ZapiszDane it reads the file again through a fresh BazaDanychSQLite. Reading from disk rather than from the in-memory views is the point, because the in-memory state could look right while the file does not.

The test should check two things. First, the amounts in the file, once sorted, are exactly 5 and 8. That means the original 13 was replaced and not kept next to the parts. Second, PobierzvPlanowanePlatnosci returns a single plan and its Wykonany is true. The two parts add up to the original 13, so a check on the total alone would miss the wrong case. If the test fails, the split or save logic needs fixing. I still need to look at how the plan-to-expense link is stored to find where.